The pause screen code is hard to read. Its local variables and parameters have terse or meaningless names: the canvas scaler is `x`, the boolean that chooses where the scene load goes is `b`, the found audio sources are `audioss`, and the settings values are `mv` and `sv`. The aspect-ratio check is also cluttered with redundant casts and parentheses. We want these names to say what they hold, matching how the menu and settings views are being tidied, so the pause flow is easier to follow and maintain. Behaviour must stay exactly the same.

The pause view works, but reading it takes effort. In the canvas-scaling method, the aspect check divides `(float)Screen.width` by `(float)Screen.height` with extra parentheses on every operand. The `CanvasScaler` it fetches from the parent is held in `var x`. `OnBtnLoadScen(bool b)` branches on `b`, and judging by the comment about waiting for the full-screen ad before loading, the true branch is probably the trip back to the garage. That still needs a look at the callers. The audio arrays from `FindObjectsOfType<AudioSource>()` are named `audioss` in two places, and `ShowSet(float mv, float sv)` takes the music and sound volumes under two-letter names. Nothing is broken. The names just hide intent.

I'm renaming only. The scaler becomes `scaler` with an explicit `CanvasScaler` type, to match what the menu view now uses. The boolean becomes `toGarage`, the arrays become `audioSources`, and the `ShowSet` parameters become `musicVolume` and `soundVolume`. For the aspect test I keep the cast on `Screen.width` and drop the one on `Screen.height`. Float divided by int still promotes to float division, so the comparison against `_scaleheight` and the division that sets `_scalewidth` give the same values. I considered pulling the aspect math into a helper shared with the menu view, since both compute a ratio and flip `matchWidthOrHeight` between 1 and 0. That would change structure across files, though, and this pass is deliberately cosmetic.

The edge cases are small. The cast is the one place a slip would change meaning. If both casts went away, the int division would truncate the ratio and the match mode would be picked wrongly on some screens, so the first operand must keep its cast. `_scalewidth == 0` still decides between matching height and matching width. The loops keep their indices `s` and `a` and their bodies unchanged: every source is enabled, and in the resume path looping sources are replayed. Parameter names in C# only matter to callers that use named arguments, so I should check whether any caller passes `b:`, `mv:` or `sv:` by name. Positional calls need nothing.

Because behaviour is unchanged, no new test is needed. If there is a play-mode test, it should confirm a few things. The canvas scaler still ends up with `matchWidthOrHeight` at 1 when the screen is at least as wide as 854:480, and at 0 when it is narrower. Both branches of the scene load still set `Time.timeScale` to 1 and turn off the engine sound. `ShowSet` still copies its two arguments into the music and sound sliders.